Reading the option settings can overlap a save in progress on another thread, so a read may see the option file while a save is still working on it. Reads and saves of the option file should never overlap, across all instances. In a save, error handling should also finish before another thread can touch the file. Callers and return values stay the same.

Today, SetOptionSettings takes the static lockObject, but only inside its try, so the catch block and the cleanup nested under it run after the lock has been released. GetOptionSettings takes no lock at all, and its own comment says so. It decrypts sEncOptionSettingsFile into sOptionSettingsFile through encryptFile.DecryptDataFile, then works with that file. A save running at the same time can therefore be changing either file while the read is in the middle of it. A save's error cleanup can also run while another caller has already started. Because lockObject is static, one lock is enough to serialize every instance. I don't need a reader/writer lock: a read also writes the decrypted file, so it is not read-only.

My fix is to wrap the whole try/catch of both methods in lock (lockObject), so error handling and cleanup also run inside the critical section. The "unlock object" debug line in SetOptionSettings will then log after the lock is actually released, and return values stay the same. The doc comment on lockObject has to say that both methods take it. Monitor locks are re-entrant, so if one of these methods calls the other on the same thread it probably won't deadlock, but I still need to check callers for lock-order problems with other locks. A test should run SetOptionSettings and GetOptionSettings at the same time from many threads. It should check that every read returns a complete set of settings and that no call fails with a file-access error.